On the consumption page, switching the load curve from a measured (imported) one back to "Typisch" crashes with a NullReferenceException. The page never lets the user pick the year of the template data, so the lookup of the standard profile has nothing to go on. When "Typisch" is chosen, the chart should show the selected household profile for a data year the user can pick beside the profile list, scaled to the project's yearly consumption. Choosing "Gemessen" again should bring back the imported curve. Without this fix, anyone who imports a CSV and then changes their mind hits a crash.

Today the constructor section that builds the load-curve selectors creates two captioned combos, one for the curve kind and one for the standard profile, and adds them to the page's controls. getSelectedLastgang, however, reads Me.comboLastgangJahr.SelectedItem when it looks up a template through ModPVscout.getLastgangAusDB. Nothing on the page ever creates that year list, so the field stays Nothing. Choosing "Typisch" then dereferences it and throws the NullReferenceException. The same function also compares the chosen kind against LastgangTyp.Lastgang, but the list offers "Gemessen". An imported curve is therefore probably never recognised as such and falls through to the template lookup.

I build the missing year selector in the same place as the others. It gets a LabelLanguage caption "Jahr:" and a ComboBoxLanguage in DropDownList style on the same row, to the right of the profile combo, and both go into the same AddRange call. I give it no SelectedIndexChanged handler for now, because getSelectedLastgang only reads the current year when the curve is fetched. The comment above the block should say that UserVerbrauch.2 now fills lists too, not only .3.

The list still has to be filled. Where the page initialises the profile list when the template data exists, I also call a new initDatenJahre, so both lists stay empty together without the template database. In getSelectedLastgang I compare against LastgangTyp.Gemessen. I also scale the template to g_projekt.Lastprofil_Gesamtleistung_kWh with skalieren, guarding against a Nothing template, so the chart matches what the project computes in GetLastprofil. Optionen_Anpassen calls rdbEigenverbrauchsquote_CheckedChanged, but this page never creates that radio button, so I return early when it is Nothing. Otherwise the kind change would probably crash there next.

Edge cases: with no template database, the year list is empty and SelectedItem is Nothing. CStr then gives Nothing, and the lookup should return Nothing rather than throw, which I still need to check in getLastgangAusDB. A missing profile selection already returns Nothing early. The combo must have a selected year after init, not just items, or the lookup gets an empty year.

The test should run on a fresh config directory with a copy of the template dataset. It sets 3000 kWh, imports a small CSV through the search button, and asserts that "Gemessen" is selected and that the chart table has the imported columns. It then switches to "Typisch", confirms the question, and asserts that the year list shows "2010" and that January reads 416,37 W, which pins the scaling. Finally it switches back to "Gemessen" and checks that the imported curve returns. VerbrauchTest.alleKnoepfe can be widened to Friend so the new test can find the dialog buttons.